The shared helper class is noisier and more exposed than it needs to be. The caret blink timing and caret character are public, though only the caret blinking inside the class uses them. The visibility and caret helpers quietly swallow null arguments, which hides mistakes by callers. The menu sound helper is a long switch for a two-way choice. I want the class trimmed so its public surface is smaller, misuse fails loudly rather than silently, and the audio helper stays short and easy to read.

Today `CaratBlinkTime` and `CaratChar` are public constants, but their job is to drive `BlinkCarat`. That method toggles the input's `caratChar` every `CaratBlinkTime` seconds. Making them private keeps that detail inside the class. Any code elsewhere that reads them has to change in step, so I need to search the project for outside uses first.

`IsVisible` returns false for a null renderer array, and `BlinkCarat` returns early for a null input. These guards turn a caller bug into silent "not visible" or "no blink" behaviour. I'm dropping them so a null argument throws at the call site. Before I do, I have to check each caller of both methods. Any caller that can really pass null, for example an optional input or renderers that aren't gathered yet, needs its own check. Otherwise it starts throwing where it used to pass quietly. The null check on each single renderer inside the loop stays.

`PlayMenuAudio` currently switches on `EMenuAudio` and does nothing for any other value. A ternary that plays "Menu Toast" for `TOAST` and "Menu Unlock" otherwise is shorter. However, it plays the unlock sound for any value that isn't `TOAST`. That is only the same behaviour if `EMenuAudio` has just those two members, so I'll check the enum. I'm also dropping the short doc comments on the audio wrappers. A test should confirm that `TOAST` and `UNLOCK` each reach `PlayAudio` with the right id, and that `BlinkCarat` still alternates between the caret and an empty string across blink intervals.